The person-identification items in the physician and operator identification modules still construct their address and telephone elements from the old possessive tag names (PersonsAddress, PersonsTelephoneNumbers). These need to use the current tag dictionary's names so that every module builds those elements the same way and keeps compiling against it.

In the Physicians Reading Study identification item, Create builds m_PersonsAddress as an ST and m_PersonsTelephoneNumbers as an LO, keyed by DicomTag.PersonsAddress and DicomTag.PersonsTelephoneNumbers. The same item type appears in the Referring Physician, Physicians of Record, Performing Physician, Operator and Performed-by modules. Some of those reach these tags through Group0040 or Tags aliases rather than DicomTag. The dictionary now probably names these tags PersonAddress and PersonTelephoneNumbers, without the possessive.

I am only changing the tag constant passed to each constructor. The member fields keep their names (m_PersonsAddress, m_PersonsTelephoneNumbers), so I won't rename them or any public accessors, which would break callers. The elements stay Optional, so DoWrite still skips them when they are empty. I will apply the same rename in the sibling modules and replace the old group aliases there with DicomTag. In ContributingEquipment, ManufacturersModelName likewise becomes ManufacturerModelName.

A test should check that each item, once its fields are filled, writes (0040,1102) and (0040,1103) with ST and LO VRs. If a field is left empty, nothing should be written for it.